Other parts of the editor have no way to find out when a kind of gizmo is shown or hidden in MGizmoManager. They have to poll or re-check state, so UI such as toggles can fall out of sync. I want a notification each time the visibility of a gizmo type changes.

Today MGizmoManager changes gizmo visibility in several methods in another file of the partial class. One of them toggles. One shows and one hides. None of them tells anyone what happened. I'll declare a public delegate that takes the EGizmoType and a bool, put an event of that type on the manager, and add a private OnGizmoVisibilityChanged raiser that null-checks before invoking. A custom delegate keeps the signature explicit. The other option would be an EventArgs subclass for EventHandler, which is heavier for two values.

In the toggle path I'll pass GizmosVisible(gizmoType) so the event reports the actual resulting state rather than a guess. The show path passes true and the hide path passes false. The raise sits after each switch. It will probably fire even when nothing actually changed, for example when calling show on gizmos that are already visible. I'm not filtering that out here. Tests should check that each of the three methods raises the event once with the right type and flag, and that nothing throws when there are no subscribers.